A ColorImage that the SDK creates and hands back to C# is never destroyed when it is disposed, so its native memory leaks. Disposing any ColorImage should release its native object, whether C# created it or got it back from the SDK.

Right now ColorImage keeps an _owned flag. The public constructor leaves it true, while the internal ColorImage(IntPtr) constructor sets it to false, and Dispose calls BVTColorImage_Destroy only when _owned is true. The comment on that constructor says these returned objects do not own their handles, but the SDK calls that return a color image create a new image and give it to the caller. Nothing else ever frees it, so every wrapped image leaks.

The simplest fix is to remove the flag and always destroy in Dispose. That also makes the comment match what the constructor is used for. Before I do this, I still need to check every place that calls ColorImage(IntPtr). If any caller wraps a pointer that the SDK keeps owning, it would now be freed twice. The _disposed guard stays, so calling Dispose more than once still destroys the image only once. A test should dispose an image returned by the SDK and check that nothing fails and that no native memory is left behind.